The app version "2023.10.19" is hardcoded in the HTTP client's X-App-Version header and elsewhere. Other per-build values like the service id, area name, package name and scheme are hardcoded too. Each new release or rebranded build means hunting down literals. The version sent to the server should come from the app's central build configuration, so it always matches the build.

Right now the client factory sets X-App-Version to the literal "2023.10.19". The feedback dictionary's "Application Version" entry repeats that same literal elsewhere. Nothing ties these copies together, so a release that bumps one and misses the other reports inconsistent versions. The cause is that per-build identity is scattered. The service id "210", the area name "Brilelio", the package "ca.brilelio.solidwaste", the scheme "lansalioBrilelio", the Rollbar code_version hash and the Mapbox token all appear as inline strings across shared and Android code.

The code already reads AppConfig.LANSALIO_BASE and AppConfig.ADMIN_BASE_URL, so AppConfig is the natural home for these values. Here I point the header at AppConfig.VERSION and keep Page.API_VERSION where it is. The other sites change in the same sweep. The ServiceId fallback, GetClientAsync and RemoveClient get AppConfig.SERVICE_ID. The ServiceId doc comment needs updating to match. AppConfig needs the new members defined, which still needs a look. A test should assert that the X-App-Version header and the feedback "Application Version" both equal AppConfig.VERSION.